Two lookups in the framework utilities crash on ordinary input when they should come back empty. Looking up an item's type throws when the method doesn't know the type or the type is null. Resolving a shape reference throws when a known shape type has no item type in the diagram type. Both should return null instead, so callers can handle the missing case rather than blow up.

The first helper indexes `method.ItemTypes[item.Type]` directly. Its own comment says that indexer throws on an unknown type or a null `Type`, while a string overload returns null. Every other path in the helper already returns null for missing data, so I'll switch to `method.GetItemType(item.Type)`. That assumes `GetItemType` is the string overload the comment means. I still need to check that it really returns null for a null argument and doesn't throw on it.

The second spot has the same problem. Its comment admits `itemType` can still be null when a known shape type has no item type in this diagram type, yet it dereferences `itemType.DiagramMappings` anyway. Adding an `itemType != null` guard to the front of the condition makes it skip to the no-match path, which returns no shape reference.

Tests should cover three cases: an unknown item type returns null, a null `Type` returns null, and a shape type with no item type in the diagram type yields no shape reference without throwing.